Data systems are fetched from DataSysMgr.GetDataSys through several different ID enums across UI scripts, including SysType, GlobalType, GameConsts.EDataSys, DataSysIDs and DataSysType. This scattering makes lookups inconsistent and error-prone. Every caller should use one shared identifier scheme for the user and rune systems.

RuneItem currently gets the rune and user systems by casting SysType.SYS_TYPE_HERO_RUNE and SysType.SYS_TYPE_USER to int. It then casts the results to DataSysRune and DataSysUser, and calls GetCurrentRuneQuality on the rune system with no null check. Other scripts ask for the same two systems with different enums, such as GlobalType.DATASYS_USER_DATA, GameConsts.EDataSys.ERune and DataSysIDs.LOCAL_RUNE. If any of these map to a different integer than the manager expects, the "as" cast gives null and the next call throws.

I am moving every lookup to one enum, DataSysID, with DS_RUNE and DS_USER, and keeping the int cast GetDataSys takes here. Adding aliases to each old enum would keep the duplication, so I am not doing that. The rest of RuneItem's logic stays the same. LootArtifactItem passes the enum with no int cast, so whether its overload accepts that still needs a look. A test should check that both IDs return non-null instances of the right type.